Disposing a Library whose serial port was never opened throws, because the buffers are discarded on a closed port. The finalizer also touches the managed port, which may already be finalized. Dispose should succeed quietly whether or not the port is open.

Right now the finalizer calls Dispose(), so it runs the disposing = true branch. That branch calls DiscardInBuffer and DiscardOutBuffer on _port.DotNetSerialPort, unhooks the DataReceived handlers, closes the port and disposes Port. Two things go wrong. A Library that never opened its port throws on the first discard, since the .NET SerialPort probably rejects buffer operations while closed. During finalization, the managed SerialPort may already have been finalized, so the code must not touch it at all.

I'll make the finalizer call Dispose(false) and update its summary comment to match. In the disposing branch I'll guard both discards with _port.IsOpen. Removing the handlers, Close and Port.Dispose stay as they are; I expect those to tolerate a closed port, but I still need to check Close. A test should pin down that new Library().Dispose() raises no exception.